Some my-account settings are lost. A Passwordstate username saved for a vault is gone after the program restarts. Moving my-account settings to the global location does not carry them over: a Secret Server username ends up in neither place. Every my-account field of every vault should survive a restart and a move to the global location.

Today `IsEmpty` returns true as soon as none of its hand-picked fields is filled. Its own comment admits that Google Drive/Cloud, Box and Passwordstate fields are never consulted. So settings holding only a Passwordstate username look empty, and whatever decides what to persist probably drops them. I could add the missing fields to the chain of checks, but that list will fall behind again whenever a field is added. Instead I keep the existing checks as a quick early exit. Then I compare `ToXml()` with the XML of a fresh `DataSourceUserSettings`, so every stored field counts and default values still read as empty.

`FillMASCredentials` writes into `destination`, while `ClearMASCredentials` works on `this`. The migration path probably expects the instance it calls to receive the values, so the copy should target `this`. The null check on `destination` stays for now, and its callers still need a look. Tests should cover two cases: a Passwordstate username survives shutdown and restart, and migrating to Global moves a Secret Server username while leaving the vault's copy empty.